When no DWF engine supports the input file, the generator writes nothing and raises no event, yet it reports Success. Callers then believe a DWF was produced when none was. The method should report that the file type is not supported.

The method loops over the engines. For the first one that supports the file, it runs it, notifies DWFCreated subscribers with a DWFPublishEventArgs carrying the source path, destination path and status, and returns that engine's result. If the loop finishes without a match, it falls through and returns DWFGeneratorStatusEnum.Success, which wrongly signals success with no path. I'll return a DWFGeneratorResult built with FileTypeNotSupport instead. That enum value already exists, so I don't need a new status. Callers that compared against Success probably need a look, since unsupported files now come back as a failure.

While I'm here, the event check reads DWFCreated twice. A subscriber removed between the null test and the call could throw. I'll copy it to a local first and invoke the copy. A test should feed an unsupported extension and assert FileTypeNotSupport, no path and no event raised.